Saving a flame file with certain names produces the wrong restore file, or fails. A one-letter name like "a.flam3" throws an error, and "ab.c.flam3" gives a truncated "ab." restore name. The restore path should keep the whole base name and only drop a real trailing dot or backslash.

The method that builds the ".restore.metaphysis" path tries to trim a trailing backslash from the directory name and a trailing dot from the base file name. Both checks take Substring(Length - 2, 1), which is the second-to-last character, not the last. So "ab.c" matches on the dot and loses its final "c", and a directory such as "C:\Temp\x" would lose its "x". A one-character base name like "a" makes the start index -1, and Substring throws. An empty base name, as with ".flam3", throws as well.

I'll use EndsWith for both tests. That says what is meant and cannot go out of range on short strings. The comment should also note that "a..flam3" drops its last dot. A root such as "C:\" now becomes "C:". The final path is still built from di.FullName, not dn, so I need to check whether dn is used anywhere. Tests should cover "a.flam3", "ab.c.flam3", "a..flam3" and ".flam3".